Type 4 (PostScript calculator) functions compute wrong values whenever a procedure is nested inside another procedure. An example is an `ifelse` placed inside the body of an `if`. The inner braces are not handled properly, so the outer procedure comes out broken and the function's output is wrong. Nested procedures are valid and appear in real PDFs, so these functions should evaluate correctly. A regression test should cover this case.

When the parser meets an opening brace, it collects the following elements into a child list. It stops at the first `PDFPostScriptToken.EndingBrace`. That works for flat procedures. With `{ true { false { pop } { exch pop } ifelse } if }`, though, the `if` procedure's collection ends at the closing brace of `{ pop }`. The remaining tokens then spill into the outer level, and the `if` operand and the stack come out wrong. The fix is to track nesting depth in that loop. An opening brace raises the depth and an ending brace lowers it. The loop stops only on an ending brace seen at depth zero. The inner braces stay in the child list, so I assume the child is parsed recursively the same way and picks up the inner procedures itself. That recursion still needs a look. Counting depth in place is simpler than building a separate brace-matching pass.

For the test, I'm pulling the stream-building lambda from the existing if/ifelse test into a private helper, `CalculatorFunctionValue`, so both tests can share it. The new test nests an `ifelse` whose false branch runs `exch pop` inside a true `if`. With inputs 0.2 and 0.8 it should yield 0.8. That pins down both correct grouping and correct branch choice at the inner level.